The save-and-reopen round-trip test checks the title, annotations and casting domain, but not models. A project holding a model whose shape is not built yet, such as a fresh cube, should reopen with that model intact: same type, same name, and no duplicates.

Today the round-trip test builds a project, sets the title, adds an annotation with the comment "Gate here", and saves with the primary view captured as the thumbnail. After reopening, it checks the file path, the comment and the "Casting" default casting domain, then confirms that a damaged file opens nothing. Models are never involved, so a project that carries one, and especially one with an empty shape, is not covered. That empty-shape case is the one most likely to trip serialization, so it is the one worth pinning.

I'll add a cube through project.ModelingMenu.Cube(), the same path the other new editor tests use, and leave it unbuilt so its shape stays empty. After reopening, I'll assert that the single entry in Data.Models is a Cube named "Cube 1". Using Single also fails if the model is written twice or lost. This needs the Modeling.Primitives namespace imported. The damaged-file check stays as it is. Whether the model saving code already handles an empty shape still needs a look if the test fails.